Two ConfigManager behaviours mislead callers. After Write creates a new config, Files does not list it. Copy reports success even when the file copy throws. Callers need Files to reflect a fresh write and Copy to return false on failure, and tests should hold both.

Write calls Backup, writes the bytes, and returns true, but it never refreshes the cached list. Files can therefore miss a config that was just created. Copy wraps the copy in a try whose catch is empty, so it falls through to Refresh and returns true even when nothing was copied. My fix has two parts. Write calls Refresh after writing. Copy's catch returns false, and its comment should list failure as a third reason. I am not making the tests read the folder directly, because Files is what callers use.

In the existing write test, I check Files right after the first Write and before the second. The second Write probably produces "mine_backup", so an exact match on "mine" alone only holds at that point. For Copy, a target name of 300 'x' characters should exceed the file system's name limit and make the copy throw. The test then asserts that Copy returns false.